Some string literals in this code are written in a roundabout way. The sqlite3 file dialog filter concatenates "." and "sqlite3" instead of writing ".sqlite3". The color combo fallback uses an empty interpolated string. These should be plain literals so the code reads cleanly, with behavior unchanged.

In Setting_DB the extension filter passed to fc.AddExtensions is built as "." + "sqlite3". In ColorCombo_DropDownClosed, the fallback when ColorCombo.SelectedItem is null is $"", an interpolated string with nothing to interpolate. Both give exactly the plain literals ".sqlite3" and "". So this is a readability cleanup: the dialog filter string and the value passed to Raldelio.Title.setColor stay the same. The PDF save dialog has the same "." + "pdf" pattern, and I want it fixed the same way in that file so the two spots stay consistent.

I am leaving the null check on SelectedItem as it is and only swapping the literal. Since the compiled strings are identical, nothing new needs a test. A quick manual check is still worthwhile: the database dialog should still filter on .sqlite3 files, and closing the color dropdown with nothing selected should still pass an empty string.